Lazy foreign-key navigation properties on the models load related rows by passing query text to the DTO `_X` methods, but every model writes that text differently. NewsMenuNewsMenuFK passes a bare column list plus a WHERE clause rather than a complete statement. Every lookup should use one uniform, complete query so related records load reliably.

Right now NewsMenuNewsMenuFK calls DTO.NewsMenu_X with a hard-coded column list (EntryID, Title, PopularityVoting and so on through SysRef) followed by a WHERE clause on EntryID. That is not a full statement. The sibling models are just as inconsistent: they use OData-style filters, pseudo-URLs, "top 1 * from" fragments and bracketed aliases. I want every `_X` call to receive the same complete form, a SELECT * FROM the entity's tb table WHERE EntryID equals the key. I am choosing SELECT * over keeping the column list because the list would have to change whenever the table changes. Whether each `_X` method runs this text verbatim still needs a look.

The surrounding behaviour stays the same. The property returns null when NewsMenuFK has no value, caches the result in _NewsMenuNewsMenuFK, and still indexes [0], which throws if no row comes back. A test should check that the right row is returned, that null comes back for a missing key, and that a second access uses the cached value.